After an export run, entities can come back with a different scale from the one they had before. Exporting clips that animate scale leaves the scene changed. An export should put every entity's local transform back exactly as it found it, scale included.

Right now the exporter takes a snapshot of each entity in world.Entities before it loops over the clips. The snapshot holds the entity, its localPosition and its localRotation. In the finally block it writes those two values back. Playing clips during export can change localScale too, and nothing restores it, so any clip that animates scale leaves entities resized afterward. The fix is to make the saved tuple also hold localScale and to set it back in the same finally loop. That keeps it symmetric with position and rotation, and it still runs when an export throws partway through.

I'm keeping the tuple-and-deconstruct pattern and adding a fourth element. I'm not switching to a separate structure, because the existing shape is local and simple.

A test should export a clip that scales an entity. It should then check that localScale matches the value from before the export, both after a run that succeeds and after one that fails.